On the PDA picking screen, three faults need fixing. Typing a non-numeric quantity crashes the app instead of showing an error. When an article has a sales unit conversion factor, the quantity entered is subtracted from the open position amount unconverted, so remaining quantities come out wrong. Scanning an article while no position is selected also crashes. Each case should give a clear message or a correct result.

Today the confirm handler sets edMenge to "0" under some condition, then calls Convert.ToDouble on the text directly. Any input that cannot be parsed, such as letters or stray separators, throws a FormatException that nothing catches. I want to catch exactly that exception, show "Menge ungültig" in laInfo with a red background, put focus back on edMenge and return before any position is touched. I am leaving the blank-field path and the rounding as they are. Further down, pos.menge is reduced by the raw eMenge. When oArtikel.Vkumrechnung is set, the picker types in sales units, so I multiply by that factor and round to two places. I skip the conversion when the factor rounds to 0, so articles without a factor keep their current behaviour. I should probably check that oArtikel is always filled at this point.

In the edArtikel KeyPress handler, comparing oArtikel.Artid with currentPosition.ArtID throws a NullReferenceException when no position is active. I plan to treat a null currentPosition as a mismatch and show the existing "Artikel stimmt nicht überein" message. Tests should cover: non-numeric input that leaves the position unchanged and shows the error; an article with a factor, such as 0.5, where the subtraction uses the converted amount and is still clamped at 0; a factor of 0 that subtracts the raw amount; and a scan with no current position.